The configuration save and load routines in the Telvetia code name their stream variables "strem", which is a misspelling that makes the code harder to read and search. Correct the spelling to "stream" throughout, with no change to how the configuration is saved or loaded.

SaveXMLConfig creates a StreamWriter on "png-telvetia.xml", serializes the Configuration into it and closes it, and any exception is swallowed. LoadXMLConfig opens a StreamReader on the same file inside a using block and deserializes into a fresh Configuration, falling back to the default instance on failure. Both methods name the local "strem", which reads like a typo. I rename it to "stream" in both places. The rename touches only locals, so behaviour, the file name and the serialized format stay exactly the same.

I could also move the writer into a using block to match the reader, but that is a separate behavioural change. This pass is meant to be a pure spelling fix, so I leave the structure alone. The same misspelling may appear in other files and still needs a check. No new test is needed beyond confirming the project builds and that a save followed by a load still gives back an equal configuration.